When a robot's skills fire at random intervals (no per-skill timing list configured), the wait between skill uses keeps growing. Each random delay is written back over the configured base, so later delays are drawn from an ever larger range. A base of 10 can become 14, and the next draw is then anywhere from 14 to 28. Over a long fight the robot ends up barely using skills. Every interval should be drawn from the originally configured value, so each wait falls between that value and twice it.

Right now, when `skillCond.timer_deploySkill` is null or empty, the controller calls `UnityEngine.Random.Range(timer_deployskill, timer_deployskill*2)` and assigns the result back into `whatICan.timer_deployskill`. It then schedules `timer_DeploySkill = Time.time + whatICan.timer_deployskill`. Because the drawn value replaces the configured base, the base only ever stays the same or grows. The next draw starts from a higher floor, so intervals drift upward without limit. That is the bug.

The fix is to keep the drawn delay in a local `skillDelay` and leave `whatICan.timer_deployskill` untouched in the random branch. The ordered branch behaves differently. There, `timer_deployskill` is deliberately overwritten with the chosen entry from `skillCond.timer_deploySkill` on every pick, so nothing accumulates. I keep that assignment, because other code may read the field, and I also copy the value into `skillDelay` so both branches schedule through the same variable. I initialise `skillDelay` from the current field as well, so it always holds a value. One option is to store a separate "configured base" field and restore it after each draw. I'm not doing that because it touches the data class, and a local variable fixes the issue with less change.

The NPC handler has the same write-back pattern, so it needs the matching edit. A test should trigger several random-mode skill uses with a base of 10 and check three things. Each scheduled delay stays within the range `Random.Range(10, 20)` can return. `timer_deployskill` stays at 10 afterwards. In ordered mode, the delay still equals the selected table entry.